The code that reads the checked-out-document search results and the code that builds the search file-type sections are hard to read. Nearly every call goes through an explicit cast to a base type. The JSON results are cast to a hash map or array list before `get` or `iterator`, and the DOM elements are cast to `Node` before `appendChild`. I want these paths cleaned up so the intent shows at a glance. Behaviour must stay exactly the same, because other code depends on the current results and the current XML output.

Right now the search handling parses the JSON into a `JSONObject`, then casts it to `java.util.HashMap` just to call `get("total")` and `get("hits")`. It casts the `JSONArray` to `java.util.ArrayList` to get an iterator, and casts each hit through an intermediate `object` variable and then `HashMap` to read "jcr:path". In the section-reading code, both `sectionElement` and `entryElement` are cast to `Node`, and so is `m_element`, before `appendChild`. These casts add nothing. `JSONObject` and `JSONArray` probably already extend the map and list types, so `get` and `iterator` can be called on them directly. `Element` is a `Node`, so `appendChild` takes it as is. The same kind of noise appears in related files: `(Element)null` assignments, `(object)` casts around null checks, and `StringBuilder.append` calls. I plan to clean those up at the same time.

I am dropping the casts, not introducing typed helper wrappers. The goal is readability without changing what is called. Removing the casts leaves every call on the same object. One thing to keep: the comment says a missing or non-numeric "total" makes the cast or unboxing throw, and the catch then turns that into false. That path depends on the `java.lang.Long` cast and `longValue()`, so both stay. I also keep the `(JSONObject)` cast on each iterated hit, so a malformed hit still fails the same way.

A test should check the unchanged results. It should cover a zero or missing total returning false, folders being skipped, and the first checked-out document winning. It should also confirm that the generated sections still contain every requested section, with each entry marked include="false".